The callback that loads a UI effect in the Soul module uses unclear local names. The loaded asset is called obj1, and the particle scale factor is called scale2. Anyone reading or changing the effect-loading and particle-scaling code has to work out what these hold. The names should say what each value is, and runtime behaviour must stay exactly the same.

The method destroys any current effect, builds a URL with UrlUtils.GetUIEffectUrl, and passes a delegate to AssetManager.Instance.LoadAsset<GameObject>. The delegate's parameter, obj1, is the loaded prefab: it is null-checked, then passed to GameObject.Instantiate to make the go instance. Calling it prefab separates it from the instantiated object. scale2 is derived from the screen aspect ratio, relative to 4:3 and multiplied by 0.7. It then multiplies startSize and startSpeed on each ParticleSystem found through GetComponentsInChildren. The "2" suggests a second scale where none exists nearby, so particleScale states its purpose.

This is a rename only. Both names are local to the anonymous delegate, so nothing outside it is affected, and I must update every use: the null check, the Instantiate call and both multiplications. Names like obj or go could easily collide with the existing go local, so I avoid them. The null checks, the early returns on parent, the aspect formula and the Stop/Play sequence all stay as they are. The existing comment warns that particles elsewhere under the cell are rescaled on every load. That concern is separate and still needs its own look. No new test is needed beyond confirming the code compiles and effects look the same as before.